The shared field-type enumeration only covers the form-designer kinds, ending at ChildSection. The Word add-in reads field kinds from content-control tags and needs its own kinds, such as text, number, date, gender titles, repeats, choices and child questionnaires. It should be able to share this enum instead of keeping a separate list.

Today the enum in WPFSharedLibrary ends with ChildSection, after ChoiceList, FormattedChoice and NumberDependentText. The Word add-in parses content-control tags into a field kind and drives its field dialogs from that kind. None of its names exist here: TextField, NumberField, DateField, BooleanField, the HisTitle/HerTitle/TheirTitle and GenderField group, StaticField, RepeatTag, SameExampleTag, the choice variants, CountDependent and the three ChildQuestionnaire kinds. I could give the add-in its own enum, but then two lists of field kinds would drift apart. So I am appending the new members after ChildSection, with a doc comment saying where they come from.

Appending keeps the numeric values of the existing members unchanged. That matters if anything stores them as integers. Code that switches over this enum should probably be checked for default branches, because the new members would now fall into them. A test should parse each tag string the add-in emits and get back the matching member. It should also check that the values of the old members do not move.